The method that loads SDK messages keeps two nearly identical LINQ queries: one for when no message ids are given and one for when they are. They share the same join against message filters, the same public-only filter and the same projection, so any fix to the query has to be made twice and the copies can drift. I want a single query that returns exactly what each branch returns today. Without ids, every public message with a filter comes back once. With ids, only those messages come back, one row per filter.

Right now, when `sdkMessageIds` is null, the method builds `allQuery`. It joins `SdkMessage` to `SdkMessageFilter` on the message id, keeps only messages where `IsPrivate == false`, projects to our `SdkMessage` model and applies `Distinct()`. Otherwise it builds a second query with the same join and projection. That query also requires `sdkMessageIds.Distinct().Contains(sdkMessage.SdkMessageId)` and does not de-duplicate, so a message with several filters appears several times. The comment already says so. The only real differences are the id restriction and the `Distinct()`.

I'll keep one query and attach the id restriction to the `SdkMessage` source with a conditional `Where(condition, predicate)` overload. The predicate applies only when `sdkMessageIds != null`. I'm assuming that overload already exists in the project's query extensions, and I still need to check that it skips the predicate when the condition is false. If it didn't, the closure would dereference a null `sdkMessageIds`. Putting the restriction on the source rather than in the join's `where` means I don't have to branch the where clause. The `Distinct()` choice moves to the `ToListAsync` call with a ternary, which keeps the current asymmetry exactly. I considered building the query as an `IQueryable` and conditionally appending `.Where` afterwards, but after the projection the id is on our model, not the proxy. The source-level filter is cleaner. The comment needs updating to mention that the no-ids case returns each message once.

Tests should cover four things. Null ids return each public, filtered message once, even if it has several filters. Given ids return only those messages, repeated per filter. Private messages and messages without filters are excluded in both cases. An empty, non-null id list still goes down the filtered path.